Attachment objects are filed in two places: one while an item's subnodes are read, the other when a single attachment node is read. The two copies of this logic have drifted apart. When an embedded message (PR_ATTACH_METHOD 5) has no subnode list, the first path files it as an ordinary attachment row; the second path does not. When the same attachment id turns up twice, the first path keeps the first node and the second keeps the last. Both paths should file embedded messages and plain attachments the same way, so recovered items look the same whichever route read them.

In this file, the case that reads an attachment subnode decides inline whether the attachment is an embedded message. It looks for 0x3705 with value 5 and takes the subnode id from 0x3701. That id is either the ref value itself, when any of its low five bits is set, or the first four bytes of the heap value. Elsewhere, the method that reads one attachment node through readNodeBlocks runs nearly the same loop. The two copies differ in small ways. Here the embedded branch requires objAttachItem.SLNodes to be non-null. If it is null, control skips the `break` and drops into the code that adds a row to attachmentObjectTable, so an embedded message with no subnodes shows up as a plain attachment row. The other copy iterates `SLNodes ?? new ArrayList()` and returns either way, so the same attachment there adds no row. This copy also guards the dictionary insert with ContainsKey, so the first node for an id wins. The other copy assigns by index, so the last node wins.

Patching this copy to match would leave two loops that can drift again. I would rather move the logic into one protected helper on the shared class. It would take the attachment's node id, the attachment item and the container item, and both call sites would call it. I am following the single-node reader's behaviour. It returns whenever the attachment is embedded and has an id, whether or not the subnode is found, and it overwrites the dictionary entry keyed by the attachment id. recoverEmbeddedAttachments, which probably consumes m_dictEmbeddedMessagesNodes and adds the embedded rows to the table, should then see the same input from both paths. I still need to check that it copes with an embedded attachment that has no entry because its subnode was missing.

Inside the switch, the helper's early return behaves like the old `break`, because the caller breaks right after the call. The table is still created before the embedded check, so a container whose only attachment is embedded still gets an empty table. ByteArrPages is cleared only on the plain-attachment path, the same as before. The helper keys the dictionary by the attachment node id (objEntry.Id here, p_objEntry.Id in the other caller). The lookup still compares against the embedded subnode id, so nothing changes there.

Tests should pin down four cases. A plain attachment adds exactly one row. An embedded message whose subnode is present adds a dictionary entry under the attachment id and no row. An embedded message whose attachment has a null SLNodes adds neither. A repeated attachment id leaves the last node in the dictionary. Each case should give the same result through the subnode path and through the single-node reader.